The differencing-disk creation code tracks whether the parent disk name ends in "vhd" with a local called rename_parent. That snake_case name stands out against the rest of the file, which uses prefixed camelCase locals like strFileParentPath and strParentFile. Rename it to match the local naming convention and update the comment that refers to it. Behaviour must stay exactly the same. Consistent names keep the code easier to read and search alongside the similar renames elsewhere in the project.

Today the method declares rename_parent as false, sets it to true in two places where the last three characters of strFileParentPath equal "vhd" ignoring case, and later checks it to reset MaxInternalSize to 0 for the v2 create. The comment in one branch explains that the "vhd" test also matches ".avhd" endings and names the flag. The only problem is the name. The string locals here use a type prefix (str), so a bool should probably read bRenameParent. Related cleanups across the project replace unclear locals such as conection, outi and testNetWork with descriptive names, so this fits the same effort.

I'll rename the declaration, both assignments and the single read in the "if" before the MaxInternalSize reset. I'll also change the comment text so it doesn't point at a name that no longer exists. The variable is local, so nothing outside this method can depend on it. I'll search the method afterwards to make sure no stale use is left, since a missed one would fail to compile rather than misbehave. I'm not touching the logic. The suffix test, the ".avhd" to ".vhd" replacement and the reset all stay as they are. A test, if any, only needs to confirm that a ".avhd" parent still ends with MaxInternalSize 0 and a ".vhdx" parent does not.